The tax-return request classes for the T061018 group (the surcharge return HXZGSB01285, the culture construction fee returns HXZGSB00645 and HXZGSB00049, its derived HXZGSB00830, and HXZGSB01807) type their declaration, exemption, advance-payment and supplement fields with classes that do not line up with what the forms and report helpers build and assign. For example, a form sets `sbSBbcTjqtxxVO` from the helper's `CreateSaveInfor()`. As a result the project does not build cleanly, or forms would need conversions. These requests should accept the shared declaration value objects directly, and the XML they serialize to the tax authority should stay the same.

Today each of these requests declares `sbxxGrid`, `jmxxGrid` and `yjxxGrid` as arrays of `DeclarationInfoVO`, `ExemptionInfoVO` and `AdvanceInfoVO`. The constructors set them to empty arrays. The supplement field is typed `DeclarationSupplementVO`. In HXZGSB01285, HXZGSB00645 and HXZGSB00049 it is created inline; in HXZGSB01807 it is not initialised. HXZGSB00830 adds a taxpayer block typed `nsrxxJhVO`. The forms that fill these requests work with the shared declaration types instead: `sbSbxxVO`, `sbJmxxVO`, `sbYjxxVO` and `SBSBbcTjqtxxVO`. The CJFJS form, for instance, assigns `this.helper.CreateSaveInfor()` straight into `d.sbSBbcTjqtxxVO`. That assignment only works if the field's declared type matches what the helper returns, so the field types have to follow the shared types.

For `nsrxxVO` the name `nsrxxJhVO` is the problem. In the culture-fee form it is only a using alias for `eTax.Data.Protocol.Register.TaxpayerInfoData`, and aliases are local to the file that declares them. The DOM file cannot rely on another file's alias. Here I fully qualify `TaxpayerInfoData` rather than adding an alias of my own, because that keeps the intent explicit at the one place it is used.

I could instead keep the current types and have every form copy or convert into them. That would mean mapping code for each grid in each form, and it would drift the next time a member is added. Retyping the fields to the shared types is the smaller change: the request becomes a thin container for what the forms already hold.

The XML shape is what matters to the tax authority. `XmlSerializer` takes element names from the field names here, and those stay the same: `sbxxGrid`, `jmxxGrid`, `yjxxGrid`, `sbSBbcTjqtxxVO`, `sbbcTjqtxxVO`, `sbsbbcTjqtxxVO` and `nsrxxVO`. The child elements, however, come from the members of the element types. I still need to confirm that the shared VO types expose the same member names and order as the old ones, or the output changes under the same tag. I also keep the behaviour that the comments describe. The inline supplement stays inline in 01285, 00645 and 00049, so the element is always written. `whsyjsfsbygzbdxxVO` in 00049 still starts as null and is omitted until assigned. The 01807 supplement keeps no initializer. The empty-array initialisation in the constructors stays. The `type` and `schemaLocation` strings are unchanged, and the 00830 subclass still overrides them after the base constructor runs.

Other files need matching work. The forms for 005 and 007 need aliases or renames so they refer to the current wrapper and body types, such as `AdditionalTaxWrapper` and `AdditionalTaxBody`, and to `ZspmdzItems` instead of `zspmdzGrid`. Stale usings that point at namespaces that are probably gone should be dropped. The helpers for 005 and 007 also need their `ReportDataType` and `LastPeriodType` pointing at these requests and responses. Anything else that reads these grids as the old element types will fail to compile, and I should search the solution for it.

A test should serialize each of the five requests with empty grids and with a populated row. It should assert that the root is `taxML` and that `type` and `schemaLocation` carry the expected values. It should check that the supplement element is present for 01285, 00645 and 00049 and absent for 01807 when unset, and that the child element names inside the grids match the schema. A compile-level check that `CreateSaveInfor()` assigns without casts covers the original breakage.